After returning to the home screen and clearing the lab devices, hovering a lab object and then starting a module such as 动作演示 logs a NullReferenceException. Destroyed device items should not react to pointer events at all. Separately, a highlight trigger event whose first value is not a valid true/false should leave highlighting enabled rather than switching it off.

In DeviceItem's teardown, where tipItem is cleared and the highlight and step-change events are unregistered, I unregister from the global event systems but never detach OnObjEnter and OnObjExit from the ZPointer components under UIRoot ("ZMouse" and "ZStylus"). Those pointers probably outlive the devices, so once the home button destroys every DeviceItem, the next hover calls into dead components and throws. The fix is to remove both handlers from OnObjectEntered and OnObjectExited on both pointers, mirroring however they are subscribed. I still need to confirm the lookup paths match the subscription side, and that UIRoot.Instance is still alive when this teardown runs.

In OnHighLightTriggerEvent, bool.TryParse writes false into isEnable when parsing fails, so the default of true never holds. I parse into a separate local and assign only on success. The test should go home, assert deviceDict is empty, then hover Lab/Beaker, choose TechBtn and 动作演示, wait, and assert no log line contains NullReferenceException.